When a results host asks for a ZPS (performing lab) segment, the HL7 job's facility address field has to carry both of the lab's address lines. Labs with a suite or second line need that second line to reach the EMR, or the performing-lab address is wrong on the report. Nothing checks this today. I want a test that proves the ZPS segment carries address line one and line two, followed by city, state and zip.

The Examples.exe `hl7` job builds outbound HL7 for hosts tied to a device. A host whose hostparameters attribute has bit 0x40000 (262144) set gets a ZPS segment describing the performing lab. That segment is built from the facilities row: its mnemonic, its name, and an address made of components joined with `^`. The existing tests cover ADT hosts and others, but none pins the ZPS address. So a regression that drops `faddr2`, or puts line two in the wrong place, would not be caught.

I want the test to set up a case that can't pass by accident. Facility 1 gets `faddr1 = '1 Main St'`, a non-empty `faddr2 = 'Suite 200'`, and mnemonic `ML`. I add a device of type 5 at location 2, a host row, and hostparameters with the ZPS bit. I add an `account_num` hostparam and an order/result code mapping, so the job has something to send. Then I run `hl7 A100 11` and anchor a multiline regex on a line that starts with `ZPS|1|ML|Main Lab|1 Main St^Suite 200^Springfield^IL^62701`. The name, city, state and zip probably come from the fixture's seed data, so I still need to check those values against it. I escape the pipes and carets in the regex, and I double the backslashes in the encoding characters inside the SQL string.

I also assert the exit code first and pass `r.ToString()` as the message, so a failure shows the process output. I stop the match after the zip, because later fields aren't the point of this test.